Looking up the icon for a file type leaks system resources on every call. The placeholder file it creates stays open, and the icon handle is never released. Repeated lookups, for example when filling a list with many file types, should leave no open files or icon handles behind.

Right now, when the placeholder file is missing, File.Create makes it and throws away the returned stream without closing it. That leaves the file open until some later finalization. The icon path is worse. ExtractAssociatedIcon gives an icon, which is turned into a bitmap, and GetHicon then makes a new HICON from that bitmap. InteropIcon.FromHandle (probably an alias for System.Drawing.Icon) wraps that HICON but does not own it, so the using block's Dispose never destroys it. The extracted icon and the bitmap in between are never disposed either.

I could keep that round trip and free the HICON myself through a native call. That adds code for no gain, because the icon from ExtractAssociatedIcon already owns its handle and can go straight into the using block. I will close the stream that File.Create returns. Only the 32x32 region is still copied into the WPF bitmap. A test should call the lookup many times and check that the placeholder file can be deleted or opened exclusively afterwards.